The Escher record base class has three methods with long, meaningless hexadecimal-style names. One returns the parent container, one reports whether all data has been read, and one is a hook called once reading completes. It also has a data-progress field called `eod`, even though it sits beside a `DataPosition` property. Callers across the drawing code are hard to read and review as a result. The members should have descriptive names that match what they do, and every subclass and caller should be updated. Behaviour must not change.

Today the base record keeps `fDataSize` from the header and a counter `eod` that its own doc comment describes as "how much of the data is already loaded". `DataPosition` already wraps `eod`. The opaque methods work as follows. `__nc93c93c4652c5bf1f32c30ab` returns `fParentContainer`, duplicating the accessor just above it. `__nf1d00deb86a6c196226321f6` returns `eod == fDataSize`. `__ne0f4237f1517f9a453c89047` is an empty virtual hook that containers call once a child is complete. None of these names tells a reader what happens, so loops like the container's read loop are hard to follow.

I'll rename the field to `fDataPosition`, matching the `f`-prefix convention of `fDataSize`, `fSheetParts` and `fParentContainer`. The methods become `GetParentContainer`, `IsFullyRead` and `OnFullyRead`. I considered routing every use through the existing `DataPosition` property instead. Subclasses touch the field directly in tight arithmetic, though: the bounded-read helpers, the copy-and-advance code, and the constructors that mark records complete. Renaming the field keeps those sites mechanical. I'm keeping the duplicate parent-container accessor, because removing it widens the change.

Every reference must move together. That covers the container loop that adds a finished child's size and calls the hook, the reader's `OnFullyRead` override (which runs `FinishParse` and registers by name), and the clone path that invokes it. It also covers anchor and option records that set or advance the position, plus group-box and path lookup code. Because the hook is virtual, missing an override would silently drop behaviour, so I'll make sure the override keyword is updated. Tests should confirm that loading drawings split across continue records still completes and registers named shapes, and that cloned shapes are found by name.